The check on the orderby query parameter is the same regular expression pasted into many controllers, and one copy is written slightly differently. I want one shared check, so every endpoint accepts and rejects the same orderby values and any future change happens in one place.

Every controller that takes an orderby parameter calls Regex.IsMatch with its own inline pattern, using RegexOptions.IgnoreCase. The pattern accepts a comma-separated list of identifiers. Each identifier starts with a letter or underscore, may contain letters, digits, underscores and dots, and may be followed by ASC or DESC. One copy writes the dot as `\.` inside the character class, which means the same thing. Nothing ties these copies together, so they can drift apart. I will move the pattern into a single string extension, IsOrderByList, so call sites read `orderby.IsOrderByList()`. The Extensions namespace is already imported in some controllers. The files that lack it need a look. Once no other Regex use is left in a file, its System.Text.RegularExpressions import can go.

Each controller keeps its own error message, its default ORDER BY and its IsNullOrWhiteSpace guard. The IsValidOrderBy wrapper just delegates to the new extension. A test should pin down that these are accepted: a single column, dotted names such as `t.col`, mixed-case asc/DESC, and extra spaces around commas. It should also pin down that these are rejected: a leading digit, a trailing comma, a repeated direction keyword and any other punctuation.